The session scan that looks for a claiming consumer can spin forever. When checking one session ID keeps throwing, the scan restarts and hits the same ID again and again. The scan should always finish and still report a claiming session among the remaining IDs.

Today the scan takes the ID list from GetAllSessionIDs once and walks it in a foreach inside a while (restart) loop. When a check throws, the catch sets restart to true and breaks, so the whole walk starts over from the top. An ID found before the restart is kept. The trouble is that nothing records which ID failed. If the same session throws on every pass, for example a session that has gone away while its ID is still in the list, each pass reaches it, throws and restarts. The loop never ends.

I will keep a set of IDs whose check has thrown, add the current ID to it in the catch, and skip those IDs at the top of the foreach. Each restart then drops at least one ID, so the number of restarts is bounded by the number of IDs. I prefer this to a plain retry cap: a cap would either give up on healthy IDs further down the list or still waste passes on the bad one. The cost is that an ID whose check failed only by chance, because the collection changed around it, is not retried in this scan. That seems acceptable, but it probably needs a look.

A test should give the scan one session whose check always throws plus a later session that claims. It should show that the scan finishes and returns the later session's ID.